Date values put into generated SQL text are formatted with the machine's current culture, so on PCs with non-English or non-Gregorian regional settings the query text can contain dates the database misreads or rejects. Dates in SQL must format the same everywhere.

Here the market-date filter is built by calling tdMarketdate.ToString with the format string read from ResourceStringTable entry 6135, with no culture given. DateTime.ToString(string) uses the current thread culture. That culture decides the calendar and what the date and time separator characters become. A custom pattern can therefore give different text on a machine set to a Thai or Arabic locale, for example. The SQL built from that text then changes from machine to machine. Passing CultureInfo.InvariantCulture pins the output to the Gregorian calendar and invariant separators, whatever the pattern in 6135 is.

I could set the thread culture once at startup instead. But that would also change how dates show in the UI, where the user's locale is wanted. So I am fixing each place that formats a date for SQL. The same pattern shows up in many other query builders, for start, end, transaction and market dates, and they all need the same change. A good test formats a fixed date under a non-invariant current culture. It should check that the output matches the result under the invariant culture.